Aiming with a gamepad doesn't work. The player's aim always follows the mouse position, even when the cursor UI has switched to joypad control. So pushing the right stick has no effect on where shots go, and the on-screen reticle stays wherever the mouse was left. Stick users should be able to aim with the aim stick. The aim should hold its last direction when the stick is released, and the reticle should sit a short distance out from the player along that aim. Moving the mouse again should hand aiming back to the mouse exactly as before.

Right now AimDirection always projects Input.mousePosition through the gameplay camera and normalizes the offset from the player. AimReticlePosition is simply Input.mousePosition. Nothing in PlayerController reads the aim stick at all. The cursor UI already tracks a control mode, but its joypad detection has its own bug: it builds the aim vector from HorizontalAnalogueAim on both components, so a purely vertical flick of the stick wouldn't even register as joypad use. That has to be fixed too, so the aim vector reads VerticalAnalogueAim for its second component.

I'll branch on PlayerCursorUI.CurrentControlMode instead of inventing a second notion of "which device is active". That way the cursor UI and the player agree on one source. In the movement update I sample both aim axes. Whenever the vector is non-zero I store its normalized value, so releasing the stick keeps the last aim instead of snapping back. Before the stick has ever been pushed, the stored direction is zero, and I fall back to _facingDirection so shots still go somewhere sensible. For the reticle, the cursor art lives in screen space, so in joypad mode I convert the world point transform.position plus AimDirection times a serialized distance (3 by default) back to screen coordinates. Mouse mode keeps returning the raw mouse position.

A test should push the vertical aim stick briefly, then release it and play on. It should check that the mode is JoypadControl and that a live bullet is travelling straight up. It should also check that the cursor art maps back to the world point 3 units above the player. Then it should move the mouse to the player's left and confirm three things: the mode flips back to MouseControl, the cursor art equals the mouse position, and AimDirection points left.